Every test class that opens windows (main, LORMERIA, JPK, import, print) carries its own identical Dispose that closes all open forms after each test. The same cleanup should live in one shared place, so new window-opening test classes get it without copying the boilerplate.

Right now the helper class Pomoc has a static zamknij_okna that closes every form in Application.OpenForms, taking a copy into an array first so closing does not change the collection while it is being walked. Each of Testy_main, Testy_lormeria, Testy_JPK, Testy_import and Testy_druk implements IDisposable with a Dispose that only calls that helper. xUnit makes a new instance for each test and disposes it afterwards, so this is the per-test cleanup. It is duplicated five times, and a new class could easily leave it out.

I'll add an abstract base class, Okna, that implements IDisposable and does the closing loop itself. The five classes will derive from it and drop their own Dispose. zamknij_okna then has no callers, so I'll remove it rather than keep a second route to the same cleanup. That is probably fine, but I should search for any other caller first. A static helper called from each Dispose would keep the repetition, which is why I'm going with a base class. Behaviour should not change. The existing tests should still pass, and a test that leaves a form open should not affect the next one.